When printing the bulk purchase split voucher fails with an exception, the error is shown but the Print, Reload, Find and Search buttons stay disabled, leaving the form stuck. The user should get these buttons back after a failure so they can retry or keep working.

In the print routine, BtnPrint, BtnReload, BtnFindData and BtnSearch are disabled before the report is built. They are enabled again only after the report viewer form is opened on the success path. If anything throws after they are disabled, control jumps to the outer catch. That catch only calls UsersUISettings_BAL.ExceptionMessage(ex), so all four buttons stay disabled. The existing comment even notes this gap.

I'll re-enable the same four buttons at the top of the catch, before the message is shown, and reword the comment so it describes the new behaviour. A finally block would also cover this. But I'm keeping the success-path enabling where it is and touching only the failure path, which keeps the change small. Setting Enabled to true on buttons that are already enabled does no harm. A test should force an exception during report loading and check that all four buttons end up enabled.